In the enrollment policy checks, several local variables have misleading or meaningless names. A value read from CommonName is called keClientId even though it is checked as a monitoring user ID, and others are named tmp, tmp2 or ekus. Rename them so each name says what the value is, without changing behaviour.

In this check the CommonName value is stored in keClientId. That value is then tested against MonitoringUserIdFormatReq and passed to AddPolicyViolation under KnownDnAttributes.CommonName. The name suggests a different kind of identifier than the requirement being applied. It is unclear where the name came from, but it confuses anyone reading the check, so I am renaming it to monitoringUserId. Nothing else changes: the lookup, the condition and the violation arguments stay identical, and the attribute reported is still CommonName.

The same cleanup applies to the related policy classes. In the DN length and string-type loops, tmp and tmp2 become maxLengthReq and stringTypeReq. In the EKU check, ekus becomes subjectTraits, because it holds extracted EtpSubjectTraits, not raw EKUs. These are purely local renames, so no callers are affected and no new behaviour needs tests. The existing policy tests should keep passing unchanged, and that is the check to rely on.